The item sign-up check no longer matches the item type enum: it warns about a full bag using an `Item`-to-`Rune` range that is out of date. The warning should cover exactly the item types that now go to the bag, which run from Material to Equip.

In the `CanCheck` state, the code treats `eItemType` values from `Item` to `Rune` inclusive as bag-bound. If `BagManager.Instance.SortItemList.Count` has reached `CellCount`, it shows message 1570431, which still lets the player continue through `Delegate_ContinueSignIn`. Several enums used around this code are being reworked: quality, room types, counter names and equip types. `eItemType` has probably been reorganised as well, so `Item` and `Rune` no longer mark the bag-bound span. I'll switch the bounds to `Material` and `Equip` and keep the inclusive range check. It still depends on enum ordering, so I need to confirm which values sit between those two and that every one of them really lands in the bag. In `Delegate_GotoBagPanel` the `panel` local is never read. I'll drop it so the call doesn't depend on the return type of `RolesInfoPanel.Show`.

A test should pin down four cases. With a full bag, a Material item and an Equip item should both show the warning. A type outside the range should skip the warning. An in-range item with free bag space should also skip it.